When the SDK reports a successful login, the reply carries an inner JSON string, `loginResult`, that is parsed separately. If that inner string is malformed, the parse throws and nothing catches it, so login breaks with no clear path forward. Separately, when the failure handler gets no login data while the network is up, it retries as a guest at once, with no limit. A malformed reply should be logged and treated like an unparseable reply, and a failure with no login data should wait for the player to press Retry.

Right now the success handler parses `_res` into `WCGSDKReturn_LoginSuc` inside a try/catch and logs a "cannot deserialize" error if that fails. Once `_data` is non-null, it parses `_data.loginResult` into `PHPLoginCallBackData` outside the try. The comment there even says an exception from that parse is not caught. A malformed or missing inner string therefore escapes the handler. I plan to move the inner parse into the same try block, so one catch covers both levels and logs the raw `_res`. The guard then needs both `_data` and `_phpData` to be non-null before it writes `loginType` onto `_phpData`. The alternative is a second try/catch around only the inner parse. That duplicates the logging and the fallback for no real gain, because to the caller "the reply was unusable" is one case. When either object is null, the code probably falls through to the same branch that handles an unparsed outer reply, which likely ends in the login-fail callback with null data. That branch still needs a look.

This is why the fail handler matters. Today, `_loginData == null` with the network reachable does not match the condition, so the handler goes straight to a guest retry. If bad replies keep coming, that turns into an unprompted loop. I am changing the condition so that null data is treated like a guest failure or no network: the Retry dialog is shown and the player decides. Non-guest failures that have data still retry as a guest straight away, as before.

Tests should check three things. A valid outer reply with an invalid `loginResult` must log the error and not throw. A null `_loginData` with the network reachable must show the Retry prompt and not retry silently. A well-formed reply must still keep the outer `loginType`.